Disposing the beat audio player-and-record view model repeats, by hand, the handler unsubscription that changing the player view model already does. The two copies can drift apart, and stale handlers could keep firing after disposal. Disposal should detach everything and then release the recorder.

Right now Dispose checks _beatAudioPlayerViewModel for null and unhooks _beatAudioPlayerViewModel_AudioPlayerChanged. If an AudioPlayer is present, it also unhooks AudioPlayer_PlayStarted and AudioPlayer_Stopped. Then it disposes Recorder. The BeatAudioPlayerViewModel property setter probably already does this same detach when the old value is replaced, so the logic lives in two places. If someone later adds a subscription, only one copy may get updated. Dispose also leaves the field pointing at the old view model.

I'd rather have Dispose assign null to the BeatAudioPlayerViewModel property and let the setter do the unhooking. That leaves one place that owns subscription and teardown. I need to confirm that the setter really detaches from both the view model and its current AudioPlayer, and that it accepts null. Because the class derives from NotificationObject, assigning null probably raises a property-changed notification during disposal, so I should check whether any binding reacts badly to that. Recorder?.Dispose() stays as it is.

A test should build the view model with a player view model and a player, then call Dispose. It should check that raising AudioPlayerChanged, PlayStarted or Stopped on the old objects no longer reaches this instance. It should also check that the property reads null afterwards, that the recorder was disposed, and that calling Dispose a second time does not throw.